Dragging something onto the folio text box that is not a ContextRuleTemplate crashes with a null reference when the pointer is inside its bounds. Such drags should simply be ignored and return null. Only SmartObjectItem template drags should reach the folio box, as they do today.

The drag-over handler gets the pointer position relative to txtFolio. It checks that X is greater than 0 and less than ActualWidth, and that Y is greater than 0 and at most ActualHeight. It then reads the context type through `dragData as ContextRuleTemplate`. When dragData is some other type, or null, the `as` cast yields null, and reading ContextType throws. The comment already says any other drag should return null. So the fix is to check the type first and rely on `&&` short-circuiting. Testing `dragData is ContextRuleTemplate` before the case-insensitive comparison with ItemReferenceType keeps the logic in a single expression, and the direct cast after it cannot fail.

I leave the bounds checks as they are, including the asymmetric `<=` on height, because changing them is out of scope. A test should cover three cases inside the bounds: a drag of an unrelated type leaves item null, a null dragData leaves item null, and a template whose context type differs only in case still reaches txtFolio.OnDragOver.